The block-upload loop in persistent storage keeps its pooled read buffer in a local called `array`, which says nothing about what the variable is for. The name should describe its role so the loop reads clearly. Behaviour must stay exactly as it is.

The loop rents a byte array of `EntryBlockSize` from `ArrayPool<Byte>.Shared` and reads the stream into it until `Read` returns zero. Each chunk goes to `SaveEntryBlock` with position -1, and the call's result becomes the next `dynamicEntryToken`. The `finally` block returns the array to the pool. Everything about it is correct. The only issue is the name `array`, which gives the type and not the purpose. I'm renaming it to `buffer`, because that is what it is: a reusable read buffer whose first `count` bytes are valid on each pass. Sibling files also have generic locals like `array`, `text` and `local` that are getting purpose names, so I'll keep this one in step with them.

I could hoist the buffer or change its type, but either one would touch pooling semantics, so plain renaming is the right scope. All four uses must change together: the rent, the `Read`, the `SaveEntryBlock` argument and the `Return` in `finally`. Missing the `Return` would break the build, not leak the array. No test change is needed. Existing upload tests should keep passing.